The stockyard tests, like the invite tests, enter the TOP scene and immediately send footer-menu button clicks to MenuCommon(Clone). This can run before the top scene has finished coming up, so the tests are flaky. Navigation should begin only once the scene is ready, giving stable, repeatable runs.

Right now OpenStockyard calls host.Enter(SceneChanger.SceneName.TOP) and straight away sends OnButtonClickFooterMenu, then OnAnimationFinish to the e_FooterSubMenu animCtrl, then OnButtonClickTeam with the STOCKYARD panel. Nothing waits in between. If entering the scene leaves initialization work pending, such as MenuCommon setup or frames that have not yet ticked, the messages can hit objects that are not ready yet. The footer click might then be ignored or act on stale state. OpenInvite in the invite tests follows the same pattern, so it has the same race.

I'll call host.Settle() right after Enter in both helpers, so later steps start from a settled scene. That is better than a fixed delay or retrying each Send, because it fixes the cause once, at the one place everything flows through. It also leaves the TitleSteps calls unchanged. I still need to confirm that Settle really waits for the work Enter starts. The stockyard and invite tests should then pass reliably when run one after another, not just now and then.